The master card test has to wrap its password-change writes in a second timer. That timer re-enters ProgramWindow's dialog answering so that a message box opened by PasswdForm gets answered. The harness itself should handle dialogs that open message boxes, so tests can call WriteMasterCard directly without nested timer hacks.

Today the test starts its own Timer. Each tick it calls ProgramWindow's AnswerDialogs through Invoke around the "pw"/"pw2" and empty-password WriteMasterCard calls. The comment says why: PasswdForm's message box opens inside the window's dialog watcher, so the watcher is blocked and a second pump is needed to answer it. The root cause is in the harness. It clicks OK synchronously from inside AnswerDialogs. Any modal box shown by that click runs its own loop beneath the watcher's tick, and the form stays in the answering set.

I'm fixing it in ProgramWindow rather than keeping per-test timers. The harness marks the form as answered and posts the OK click with BeginInvoke, so the watcher returns and its next tick answers the message box. The same posting applies to the file dialog's open/save button, with a cancel if that dialog stays open. With that in place the nested timer here becomes unnecessary, and the test simply calls WriteMasterCard. The test should still pin down that mismatched and empty passwords produce their messages and that the later writes behave as before.